In the area-detection coroutine of DataMng, the local that holds the difference between local and UTC hours is named `Time`. That name says nothing about what it holds, and it reads like Unity's `Time` class. The same pattern appears in four branches: no network, request error, country_code missing, and the final else. Please give this value a name that says what it is, so the time-zone fallback is easy to read. The fallback's behavior must stay exactly as it is.

Today the coroutine picks an area code. If there is no network, the request fails, the response has no country_code, or the last else branch runs, it falls back to a guess from the clock. It subtracts `DateTime.UtcNow.Hour` from `DateTime.Now.Hour`, stores the result in a local called `Time`, and sets `Area` to "JP" when that value is 9 or -15. The comment above the first copy already says this: only whole hours are compared, and -15 is the same offset when local time has passed midnight and UTC hasn't. The name `Time` hides all of that. Inside its block it also takes precedence over Unity's `Time` class, so anyone later reaching for `Time` there would probably get a confusing compile error.

I am renaming it to `hourDiff` in all four branches and nothing else. The expression, the two compared values, the "JP" assignment and each `Debug.Log` message stay the same. The four copies are near-duplicates and could share one helper. I am leaving that for now because I want this to be a pure rename that is easy to review, in line with the other clarity renames in the same pass, such as `eachPoorY` to `eachRowZ`, `bodyObj` to `branchObj` and `imobileFI` to `imobileMediaId`. Each copy sits in its own block, so reusing the one name causes no clash.

There is no behavior to test beyond showing it is unchanged. The project should still compile. A check should confirm that `Area` still becomes "JP" when the hour difference is 9 or -15, and stays as it was for any other value, in each fallback path.